The lithology model dialog still reaches the block model through the old builder entry point, while the rest of the dialog has moved to the newer modelling API. The block-model run should go through that API so the dialog builds against one consistent interface.

Right now the block-model path in LithologyModelDialog calls LithologyModelBuilder.Build(samples, modelOptions, upperFaces, progress, cancellation.Token) inside Task.Run. The implicit path in the same partial class is moving to ImplicitLithology.Constraints and ImplicitLithology.Generate, so this call should move too. I'll use LithologyModel.Generate, which takes the same data in a different order: samples, options, the token, progress, one argument I pass as Nothing, and upperFaces last. Keeping a thin wrapper over the old Build would leave two entry points to maintain, so I'd rather switch the call site. I still need to confirm what that Nothing parameter means and that passing Nothing keeps the current behaviour.

The code around the call stays as it is. The progress callback drops reports once cancellation is requested. Task.Run gets the token, and ThrowIfCancellationRequested runs right after the await, so a cancel during the run is still raised. A test should check that a cancel mid-run still discards the result, and that the progress bar is not overwritten after a reset.